The column-configuration permission on grid forms is checked through the general-purpose helper, and the forms do not all check it the same way. Every grid form should check it in one consistent place, the logged-in user's permissions, while keeping the same behaviour for users with and without the power.

In this Register form, the grid setup passes `ThisPublic.HasPower(PowerType.Others_ConfigureColumn)` as both of the last two arguments to `DevColumnConfig.Instance.InitGridColumnConfig`. The same call appears in many other forms, and one of them uses `ThisPublic.GetPower` instead. I want every power check to go through the current user, so I am switching these calls to `DataUser.HasPower`. Doing it across all grid forms, including the `GetPower` one, keeps the check the same everywhere. I am moving only the permission check. `ThisPublic.InitGridView` and the other helpers stay where they are.

I still need to confirm two things. First, that `DataUser.HasPower` returns the same boolean as the old check. Second, that the user's powers are loaded before these forms initialise. The call also has to stay before `m_dateEdit.AutoRefresh = true` and the first query. A test should open the form as a user with `Others_ConfigureColumn` and as one without it, and check that the column-configuration menu behaves as it did before.